The stadium story test takes its starting distance only after the background has already switched away from NONE. It should take it from the moment the runner drops into the hole, or from the switch if no fall comes first, so distance-based checks start at the right point.

Right now the test runs until `BackgroundController.Instance.CurrentBG` is no longer `BackgroundType.NONE` and only then reads `GameInfo.GetInstance().GetRun()` into `start`. If the stadium transition begins with the runner falling into a hole, that reading comes late, and whatever is compared against `start` later in the test is probably off. I'll split the wait in two. The first wait ends as soon as the hero is a `Player` whose `IsInHole` is true, or the background has changed. Then I read `start`. The second wait runs until the background changes. Since `&&` binds tighter than `||`, the type pattern only guards the hole test. If the hero is a sheep rider, the first wait just falls through to the background check.

If the background changes with no fall first, the second wait returns at once and behaviour matches today. In `Run.RunOn`, the timeout is compared directly against `Time.time`, so the `200f` is an absolute deadline and both waits share it, not 200 each. A timeout currently reports only the time. I'll add the run distance, the hero and `Cmp_GermesControl.State` to the message so a stall is easier to read. The auto-player's tap for Hermes in `CatchFly` should also fire for any running hero, not only `Player`. The test should still pin the STADION background, its active object and daytime sky.